The Shop stub's BuyItem and ConsumeItem return false but never invoke their completion callbacks. Any caller that waits on the callback hangs forever. Both should report a failed purchase or consumption right away, so projects built against the stub don't stall.

Right now BuyItem and ConsumeItem in Shop just return false. The doc comment on BuyItem even admits that callers waiting on completionAction wait forever. Code that drives its flow from the callback, and not from the return value, hangs. The stub exists only to make project setup simple by standing in for the Windows Store's billing, so it should behave like a store where nothing can be bought. I'll call the callback synchronously with EWindowsStorePurchaseResult.FAILED, passing Guid.Empty as the transaction id for BuyItem. Both methods still return false. A null callback gets a guard, since callers may not pass one. I'm rewriting the comment and adding a file-header line that explains the stub's purpose.

The ad stubs have the same flaw: IsInterstitialCached claims true and the callbacks never fire. They get the same treatment. A test should pin down three things: both methods return false, both callbacks fire before returning with FAILED, and the transaction id is Guid.Empty.